The sound tests build everything by hand. Each test loads its own scene. Each creates a bare object and attaches the component under test first, then bolts on sliders and audio sources afterwards. Each spells out inactive "template" objects and counts live objects inline. That works for the sound scripts, but gameplay tests are coming next: player movement, ground checks, map rotation, background scrolling and the boss. Those scripts need their rigidbodies and animators present the moment they wake. I want one shared way to set up a game-scene test that every test class can use, and I want the sound tests moved onto it.

Right now `SoundTests` has a static `Add<T>` that does `new GameObject(name).AddComponent<T>()`. Every test starts with its own `SceneManager.LoadScene`, some with "menu" and some with "gamescene". Extra parts are attached later through `gameObject.AddComponent`. So the script under test is already on an active object before its `Slider` or `AudioSource` exists. That is harmless for these scripts, because they only read those fields once `Engine.Run` ticks. The scripts I want to test next are different. `Playermove` probably takes its `Rigidbody2D` and `Animator` when it wakes, and bolting them on afterwards would leave it holding nothing.

I plan to pull the shared pieces into an abstract base class that the sound tests and the new game tests both inherit. xUnit builds a fresh instance for every fact, so a constructor that loads "gamescene" resets the world before each test. That lets the per-test `LoadScene` calls go. The sound control tests used to run in "menu". I believe none of them depends on the scene name. `DontDestroyToolKeepsTheFirstAndMutesItInTheGame` still switches to "menu" itself partway through, because the menu is exactly what it checks.

For object creation I will not keep the `AddComponent` chain. I'll route `Add<T>(name, params Type[] parts)` through `ChatScene.Make`, which builds an object from a list of component types in one go. Putting `T` last in that list means its dependencies are already attached when it arrives. The tests then just wire fields with `GetComponent`. I also want a helper for an inactive object that stands in for a prefab asset, for `TestMusice2.obje` and the boss's bullets. And I want a `Count` of active objects by name, since both the music copier test and the boss test need it.

The sound tests then shrink onto these helpers. `SoundPlayerAppliesSavedVolumesAndPlaysAtTheEffectVolume` can set `Control_soundeffect.Volume` to 0.8 before the first frame, alongside its other wiring. I'll then check `isPlaying`, `ignoreListenerVolume` and `volume` in one tuple. The `DontDestroyTool` checks collapse into one assertion on `first.a.mute && second == null`.

`TestMusice2CopiesTheMusicOnlyWhenNoneIsThere` needs care. With `Make` the second copier may wake as soon as it is created. The object tagged "sounds" therefore has to exist before that copier appears, not after, or the test depends on exactly when the script looks. I'll create "playing" first and then add the second copier. One final `Count("music") == 1` is enough. If the first copier failed, the count would be zero. If the second one ignored the tag, it would be two.

`SoundTySwitchesMusicOnlyOnGamescene` keeps its loop and only pairs up the two audio sources. `ChatTests` stays its own class. It builds the chat scene through `ChatScene` instead, so it doesn't need the game-scene base. What the tests must pin down is unchanged: saved volumes load into sliders and sources and are saved back, the first music keeper survives and is muted in the game but not in the menu, and music is copied only when none is playing. On top of that, the base class must let components that read their neighbours on wake find them.